The editor controls mark their runtime-only properties, such as FrozenWhy, View, Space, ScrollTop and LastWhy on MidiStaves, with a designer attribute. That attribute is reached through a partly qualified ComponentModel name. The name binds only if the project-level imports and the namespaces around the code happen to resolve it to System.ComponentModel, so the controls probably fail to build, or bind to the wrong thing, under some settings. The attributes should always mean System.ComponentModel, whatever the project imports. The designer must keep leaving these properties out of the form code it writes.

Every DesignerSerializationVisibility attribute on MidiStaves is written as ComponentModel.DesignerSerializationVisibility(ComponentModel.DesignerSerializationVisibility.Hidden). VB resolves that leading ComponentModel against the root namespace, the file's imports and the project-level imports. It works only while System is imported and nothing else nearby is also called ComponentModel. If a ComponentModel namespace appears under the project's own namespaces, or the System import goes away, the lookup probably fails or finds the wrong name. The properties are still plain runtime state, so they have to stay Hidden.

My fix is to write System.ComponentModel out in full on each attribute: FrozenWhy, View, Space, ScrollTop and LastWhy. I could instead put an Imports System.ComponentModel at the top and use the bare attribute name. That would just move the dependency on name lookup somewhere else, and a bare DesignerSerializationVisibility could still clash. Global.System.ComponentModel would be the strictest form. It is only needed if something inside the project is itself named System, and I see no need for that here. System.ComponentModel matches what MidiRoll, TagSheet and LayerRows are getting. On TagSheet and LayerRows the Browsable(False) attributes get the same treatment, so those properties stay hidden from the property grid.

No behaviour changes, only how the names are resolved. I still need to search the rest of the project for any leftover partly qualified ComponentModel references. The check is that the project builds. After reopening forms that host MidiStaves in the designer, the generated code should still have no assignments to FrozenWhy, View, Space, ScrollTop or LastWhy. A small reflection test could also confirm that each of these properties carries DesignerSerializationVisibility set to Hidden.